Every scene setup in the test harness (assistant, web view, models) starts the backend server itself from Server.json. When several setups run in one session, the server gets started more than once. The server should start exactly once, at boot, before any setup runs.

Right now SetupAssistant calls Backend.Server.Start with the Server.json path under FindRoot()/001_VRMeeting/ProjectSettings. SetupWebView and SetupModels make the same call. The boot routine runs SetupVrSystem, SetupAssistant, SetupWebView and so on in sequence, so one run starts the server repeatedly. Whether Start tolerates being called twice still needs a look, but there is no reason to rely on that. I'll start the server once in the boot routine, right after Engine.Boot, reusing the root it already computed. That is better than guarding inside each setup, because each setup only makes sense after boot anyway.

With the call moved out of SetupAssistant, this file no longer uses System.IO and that using goes. SetupWebView also drops its own SocialManager creation. I should check that something else still provides SocialManager there, probably the managers prefab. A test should confirm the server starts once and that each setup still works when run on its own after boot.